The main window's code-behind uses names that make it hard to read. The one-minute timer that drives the automatic backup scans is called just `rt`, and it is switched on and off in several handlers. The folder-drop handlers call an array of several dropped paths `FileName`, and a single new backup folder is called `BackupFldrArray`, which suggests it is an array. Anyone maintaining the timer pausing logic has to work out what these refer to. Please give them names that say what they hold. Behaviour must stay exactly the same.

The window holds a System.Timers.Timer field named `rt`. It is created at startup with a 60 * 1000 ms interval and its Elapsed event wired to TimerScan. It is started only after the startup scan has run. It is then switched off and on in several places: btnExit_Click, the backup-folder drop handler (which saves and restores its previous Enabled state), TimerScan itself, and the manual scan path, which pauses it, runs ScanFldrs via Task.Run, and resets ctrMinutes to _tmrInterval. The name `rt` says nothing about any of this. Nobody reading `rt.Enabled = timerWasOn` would guess it is the scan timer. That matters because the comments around these sites explain a careful rule: a tick must never walk the backup list while it is being changed.

I want to rename the field to `scanTimer`. It names what the timer is for rather than what type it is, and it reads well at every call site. I considered a name tied to the one-minute tick, but that would say how often it fires and not what it does. `scanTimer` fits the existing method name TimerScan and the comment about "an automatic scan". The field is private to the window, so the rename is local. I do still need to check that no XAML or other partial class file uses `rt`. The compiler will catch any C# use, but I'll search the project anyway.

In the two drop handlers, the local `FileName` is really an array of paths from DataFormats.FileDrop. Its singular, PascalCase name reads like a property. I'll call it `droppedPaths` in both lbxBkpFldrs' drop handler and lbxCanopyFldrs_Drop, so the two handlers stay alike. The new folder object is a single CanopyData.BackupFldr, not an array. `newBkpFldr` fits the existing `lstBkpFldrs` and `lbxBkpFldrs` shorthand. The loop variable `itm` is used in the progress log text and elsewhere in the Canopy handler, so I'll leave it alone to keep the change small.

The behaviour must not change, so I won't touch the interval, the order of starting, or the save-and-restore of Enabled in the drop handler. The same goes for the `this.` prefix in TimerScan and the bare Enabled = true at the end of TimerScan and the manual scan. Some of these may be worth a look later. For example, TimerScan sets the timer back on unconditionally, even on the path where no Canopy is in use. Mixing a behaviour change into a rename would make both harder to review, though. The constant _tmrInterval and the counter ctrMinutes keep their names. I'm leaving them for now because they tie to the countdown logic spread further through the class.

Edge cases are few for a pure rename. The only real risk is missing a reference. Since `rt` is short, a text search will also hit unrelated substrings, so I'll rely on the IDE's symbol rename and then a build. I also need the field declaration near ScanFldrs and every use to change together. That includes both the read and the write of Enabled in the drop handler.

There is probably no automated UI test around this window. The check is that the project builds and the timer still behaves as before. The first "Next Backup check" message should appear after startup. Dropping a folder onto the backup list should add it inactive, with a full backup pending, and leave the timer in the state it was in. The manual scan should pause the timer and reset the countdown. A test, if one is added, should check that the drop leaves the timer's Enabled flag as it found it.